The form code refers to its custom trackbar control under several different class names. Some places use one name and others use another, and the register load, register save and gain lookup-table paths in this part of the form cast to a name that does not match the others. The casts should all use the one trackbar class the form actually hosts. Without that, the project may not build, or casting a slider may fail when values are loaded, read back or sent through the gain lookup table.

In this file, the trackbar branches cast to zalnoriaGTRackBar in four places. One checks the VGA slider names before applying the gain LUT. One sets Value from a register value. One reads Value back as myValue before converting it for writing. The last is a CType that takes the slider's Value as the LUT index in the lookup-table write. Other parts of Form1 use telvaTixRackBar for the same purpose, in updateDuplicateTrackbars, the phase sync and gain lookup-table checks, and the value-set path. Each branch but the lookup-table write is guarded by a GetType() = TRACKBAR_TYPE test, so the cast only works if the named class matches the control that TRACKBAR_TYPE stands for. With three names in use, at least some of these casts cannot be right. I plan to use idtGTRackBar everywhere, in this file and the sibling files.

I could cast to the base TrackBar, or drop the cast and rely on late binding. I'm not doing either, because the code uses members of the custom class, such as Value as a large integer, minValue and maxValue. Keeping the concrete type keeps those calls checked by the compiler. I'm only changing the type name. The LUT name prefixes, the Select Case on myType and the early exit when an index is missing from gainLut all stay as they are.

I still need to check that TRACKBAR_TYPE is GetType(idtGTRackBar) and that the designer declares the sliders with that class. Otherwise the GetType comparison will skip every trackbar. I should also confirm that Value still converts cleanly to UInteger in the LUT index path. A test should load a register file and check that the sliders move, read the controls back into registers, and write gains with the lookup table enabled, with no cast exceptions in any of them.